The test checking that bill detail is requested from the bank for the configured account writes its own ICBCBILL lookup rows into the shared lookup table on every run. It should use the account the test environment already configures, so runs do not pile up or clash.

Right now BillDetailIsAskedOfTheBankForTheConfiguredAccount calls DBVairable.UpdateDataByVairable to insert ICBCBILL rows into t_fi_lookup_value: ACCOUNT_NO1 as 4000, plus CIS, BANKCODE and ID. It then calls UpdateDetail with " 4000 " and expects the reply to start with "B0116 ". Nothing removes those rows afterwards. Each run adds another set, and they can sit beside whatever ICBCBILL configuration other tests or the shared setup rely on. If the lookup read expects a single value per code, duplicates could make the outcome depend on row order. The test also stops proving anything about the "configured" account, because it configures the account itself.

I plan to drop the insert and pass the account number the environment already provides, " 6222000000000001 ", keeping the surrounding spaces so trimming is still exercised. I infer that value is seeded elsewhere, probably in fixture or database setup, and I still need to confirm where it comes from. The assertion on "B0116 " from the bank stub stays the same.